In the property grid, the vertical gauge's bar properties (BarWidth, BarBorderWidth, BarColor1 and the rest) show raw resource keys such as "CatBarGraphBar" as their category and description. They should show the readable text from the library's resources, as the scale properties already do.

The bar properties use the plain System.ComponentModel.Category and Description attributes, passing resource key names like "CatBarGraphBar" and "BarGraphBarWidthDescr". Those attributes return their argument unchanged, so the designer shows the keys themselves. The library already has resource-reading attributes, GalroNex.CalmevioLibSRCategory and CalmevioLibSRDescription, that resolve such keys, and the scale properties probably use them. The fix is to switch every bar property to those attributes and keep the same keys. I prefer that over pasting literal English into the attributes, because that would bypass the resource tables and break localisation. I need to check each key exists in the resources. A missing entry would probably still surface as a raw key or as empty text.

The existing test in ResourceAttributeTests checks only ScaleMinorTicksDelta on the gauge. I am replacing it with a loop over (property, category, description) tuples. One entry covers ScaleColor ("Scale", "The Color of the scale") and one covers BarWidth ("Bar", "Gets or sets the width of the bar"). The test compares category and description as a single pair, so a regression in either fails it.